When a whole folder is converted, only the converted code lands in the target folder. Everything else in the source tree, such as readmes, images and other assets, is left behind, and users have to copy it over by hand. Those files should be copied to the same relative places below the target. Users who don't want this should be able to turn it off in Miscellaneous Options.

Today the folder conversion path in ConversionManager converts the source files, calls TorbeLio._g3093 with the folders and the notes, warnings and to-dos, then refreshes history and shows the result. Nothing carries over the non-code files. I'll add a copy step after the cancellation check, guarded by a new general option that defaults to on. It walks sourceFolder recursively and skips anything ending in App.SourceFileExtension, since those get converted. It rebuilds each relative path under targetFolder, creates directories as needed and overwrites files that already exist. One edge case matters: the target can sit inside the source. To keep from copying output back into itself, I'll skip any file whose full path starts with the normalised target path plus a separator.

The test writes a readme and a nested image into the source, converts to output choice 0, and checks that both arrive with their content. It also checks that no Counter.java appears, so it is clear the source code files were not copied. It then turns the option off, converts to a fresh folder, checks that Counter.h exists and readme.txt does not, and restores the option in finally so other tests aren't affected.